When a dragged object lands outside the on-screen area and gets animated back inside the camera bounds, its depth is reset as well. Every frame of the pull-back also drags the object's z position toward zero. Objects that sit at a non-zero depth change their layering or visibility after being released near the screen edge. The pull-back should move the object only along x and y, into the visible area, and leave its depth exactly as it was.

The clamping coroutine in Dragable gets the visible corners from Content.Instance.MainCamera.cam.ViewportToWorldPoint, inset by clampBorder. It then loops while the entity's x or y lies beyond topRight or bottomLeft. On each pass it calls Vector3.MoveTowards toward a target point for each violated axis, with a step of clampAnimationSpeed, and yields a frame. Each target copies the other in-plane coordinate from the current position but hardcodes z to 0. MoveTowards limits the whole 3D distance, so part of every step goes into pulling z toward 0. An object at some other depth drifts in z during the animation, and its depth reads as changed once the loop exits.

The least intrusive fix is to build each of the four targets with the entity's current z in place of 0. The target then differs from the position only on the axis being corrected, and z stays put. I could clamp positions directly, or switch to a Vector2 move and write z back afterwards. Either would change the animation's feel or add bookkeeping, and the loop condition only looks at x and y anyway. A side effect is that, for an object with non-zero z, the full step now goes to the in-plane axis, so the pull-back is slightly faster than before. The frame-rate-dependent speed the comment mentions is not part of this task, so I only update the comment's note about z.

I still need to check whether anything relied on the object ending at z 0 after clamping. The corner points come from a viewport z of 0, which is probably fine for an orthographic camera, but that is worth a look. A test should place an entity at non-zero z beyond each edge. It should then check that after the coroutine finishes, x and y are inside the bounds and z equals its starting value.